The test helpers have grown hand-written boilerplate that duplicates itself. Reading the `assembly` attributes out of a config file uses a manual index loop, and other test files repeat the same tree-walking helper. The test code should be shorter and shared where it can be, without changing what any test checks.

The method that loads a config into an XmlDocument selects "//assemblies/add/@assembly" and fills a string array by index from the XmlNodeList. That is five lines for a plain projection. XmlNodeList is only non-generic IEnumerable, so to use LINQ I need Cast<XmlNode>() before Select(n => n.Value).ToArray(), which also means adding the System.Linq import. The result keeps the same length and document order. An empty node list still gives an empty array rather than null.

A related cleanup is underway in another test file. It drops its private recursive All(TreeNodeCollection) and calls ChartSamplesTests.All instead, so that helper probably has to be reachable from that file; its accessibility still needs a look. No new test is needed. The existing tests that use the assembly list should pass unchanged, and that is what pins the behaviour down.